The segment archive can fall out of time order. If an entry without a wall-clock time arrives with a creation time earlier than the previous entry's wall-clock time, time-based lookups miss segments that should be found. The archive should stay ordered by lookup time in this case.

When an entry is added, the index already pulls its CreatedAtUtc forward to the last entry's CreatedAtUtc if it is earlier. It also checks a new WallClockUtc against the previous LookupUtc, because the search orders by LookupUtc. An entry without a wall clock passes neither check. Its lookup time is presumably its creation time, and that time can be later than the previous CreatedAtUtc but still before the previous entry's wall clock. The entries are then out of order, and the search over LookupUtc probably fails.

I could re-sort or reject such entries. I will clamp instead, the same way the existing CreatedAtUtc check already does. The new clamp applies only when WallClockUtc is default and compares strictly, so equal times and entries with a wall clock are left as they are. A test should add an entry with a wall clock, then one without a wall clock created between them. A lookup just after that wall-clock time should still return the first segment.